Loading an .srt file that has several blank lines between subtitles, or trailing blank lines at the end, breaks the parsing and scrambles the output. Shifting subtitles earlier also produces negative timestamps. Both need fixing so that real-world files stay valid and correctly numbered.

The parse loop assumes a strict layout. It reads one line as the index, the next as the time line, and then text lines until it hits a blank value. An extra blank line, whether between blocks or at the end, gets taken as the next index, and the real index line is then taken as the time, so every block after it is misaligned. The smallest fix is to skip whitespace-only rows at the top of the loop before reading an entry. That handles any number of blank lines in either place without rewriting the reader.

For the shift, change_times_miliseconds simply adds increment_decrement_value to both start and end, so moving far enough earlier goes below zero. I'll clamp each value at 0 with Math.Max. I prefer this to refusing the shift, because users expect leading subtitles to pin to the start. The start and end are clamped separately, so a short early subtitle could collapse to zero length. The test loads a file with doubled and trailing blank lines, advances 10 times, and saves. It should check that the first block starts at 00:00:00,000, the second block is numbered and timed correctly, and no stray empty entries appear.